The clan castle's donated-units line is awkwardly wrapped. The closing parenthesis of the `ArmyHelper.GetArmySize` call sits alone on the next line. The statement should read as one ordinary line while the `Utils` helpers are being tidied, with the castle's behaviour unchanged.

In `ClanCastle`, the code reads `DonateRequestSize` from the clan castle's `TypeLevelComponent` balance data as the maximum. It then gets the donated count from `ArmyHelper.GetArmySize` on the private profile's `DonatedArmy`. That call is split so the closing parenthesis and semicolon dangle on their own line, which looks like a leftover from an edit. The fix is to join it onto one line. I keep the same expression and argument, so what ends up in `donatedUnits` and the fill computed from it does not change. The existing comment about donated divided by maximum and the non-finite case at a maximum of 0 stays as it is.

This sits alongside making `Utils.FindChild` private, with the tests moving to `FindComponent<T>`. I still need to check whether anything in this class or elsewhere calls `FindChild` directly, because such calls would stop compiling. No new test is needed for a pure reflow. Existing coverage of the castle fill should still pass untouched.